A German on-grid project never gets the EnEV section offered in its report. The site's country comes from the climate file as an ISO code ("DEU" for the default Berlin file), but the Germany check expects a full country name. German sites should be recognised so the EnEV results are available.

ClimateLocationModel.IsGermany upper-cases Data.Country and compares it with "GERMANY". The country is filled from the climate file, and those files write ISO codes. The default Berlin file writes "DEU", so the check is never true for a real site. As a result, ReportContentItemController.IsContentItemPossiblePartOfReport presumably never allows Ergebnisse_Enev for a German plant. I could accept both spellings, but no file writes the long name. So I'm switching the comparison to "DEU" and keeping it case-insensitive, and updating the doc comment to match.

The compositor test sets Country to "Germany" by hand to get the EnEV section. That would now fail, so it has to set "DEU" instead. I'll also add a test in MailAndReportsTests that uses ProjectFileTests.NewProject, which is a default project on the Berlin file. It asserts that the country really is "DEU" and that an Ergebnisse_Enev item counts as a possible part of the report. It resets ProjectController.PMC in a finally block so other tests in the "Project" collection aren't affected.